The record navigator misbehaves in three cases. When it is switched to another list whose current record lies beyond the previous list's record count (for example, record 11 of 12 after a list of 3), the number box does not show the right record. Pressing delete on an empty list tries to remove a record that does not exist. After a delete that leaves the position where it was, the navigation buttons can be left in a stale state. A disposed navigator also stays attached to a manager that may outlive it. All four should behave correctly.

When the CurrencyManager property is set, the setter subscribes to PositionChanged and then refreshes the number box. It assigns Value first, as Position + 1, and only then updates Maximum and MaxSignificantFigures for the new count. If the previous manager had 3 records and the new one sits at position 10, the value 11 goes into a box that is still limited to 3 and 1 digit. The box probably clamps or rejects it, so the wrong number shows. I'll set both limits from the new Count first and assign Value last, so the new position always fits. The test pins this down by switching from a 3-row list to a 12-row list at position 10 and expecting "11" in currentRecordNumberBox.

The delete handler only checks cancelEventArgs.Cancel before calling RemoveAt(Position). An empty list has Position -1, so I'll also require Position >= 0. After a removal from the middle of the list, the index stays the same, so PositionChanged does not fire. The code refreshes Maximum and the digit count but not the buttons, so buttons such as next or last can stay enabled when they should not. I'll call currencyManager_PositionChanged directly after updating the limits, so the buttons match the new count whether or not the event fires. The test binds an empty table, clicks deleteRecordThemedButton, and checks that the row count is still 0 and that nothing throws.

In Dispose, the navigator keeps its handler on a manager that belongs to the form's BindingContext and may live on. I'll set CurrencyManager to null there. I expect the setter to unhook the old handler when it is replaced, but I still need to check that it handles null without touching the number box in a way that fails during disposal.